The settlement line-chart form has several faults. When the chosen time span is zero or negative days, the "累计天数太小!" box pops up once for every segment, so users click through a stream of dialogs. If no points are checked, building the ordered sequence crashes. The sequence-order save and the selected-index write-back appear to hit the working copy, not the real building node. A failed drawing during bitmap export leaves the form in bitmap-canvas mode. Opening the form when the node check fails can still carry on. Each should fail or warn gracefully, with the warning shown once per new span.

In the rate loop, each segment whose day count from m_pFun.TwoDays is zero or less shows "累计天数太小!" and records -99.99. With many segments, that is a cascade of dialogs for one bad choice. The span selection tk can be compared against m_LastTD before m_LastTD is updated. So I can capture whether the span changed, warn only on the first bad segment of a newly chosen span, and still write -99.99 for every segment. For that comparison to mean "new span", m_LastTD has to be cleared where the old segment list and pick rectangle are discarded. Otherwise reloading the same span after a reset would never warn again. I am leaving the -99.99 marker and the max-speed comparison after it as they are.

Building the ordered sequence copies a closing point from OrderedSP.Next, and the comment already admits this is null when no point is checked. The next step dereferences it, so an empty selection throws. Returning true right there leaves the sequence empty, which callers should treat as "nothing to draw". I considered returning false, but an empty selection is not an error, so true fits better. I still need to confirm the callers cope with an empty sequence.

In the close path, SaveZKTOrders is passed m_cTCB, and the selected CurrentZKT is written back into m_cTCB. The comment says the index goes from the working clone, m_aCurrentBuilding, back to the real node. The real node looks like m_cBakTCB, so both the save and the write-back should target it. m_cBakTCB may be null if the form never got a node, so the write-back needs a null guard. The save only runs when m_bZKTCganged is set, which probably implies a node exists. I should check where m_cTCB and m_cBakTCB are assigned to be sure which one is the tree node.

The bitmap export sets m_iCanvasType to 1, zeroes m_iDx/m_iDy, draws, then restores the type and offsets, refreshes and disposes m_Bitmap. If drawing throws, none of that restore happens: later paints keep drawing into a stale bitmap and the offsets stay wrong. Wrapping the drawing in try/finally gives a restore that always runs. I am keeping the GetABitmap null check outside the try, because nothing needs restoring at that point.

On load, TestCurrentNode's result is ignored, and m_pLineMapCfg is built even when there is no building or the form is already disposed. I will return early only when the test fails and either m_aCurrentBuilding is null or the form is disposed. A failed test with a usable building still proceeds, so the paint handler gets its configuration.

Tests should cover these cases:
- A zero-day span gives exactly one warning and -99.99 on every segment.
- Choosing a different span, or reselecting after the reset, warns again.
- Building the sequence with no points checked returns without throwing.
- Closing saves orders to and updates CurrentZKT on the real node.
- A throwing draw during export leaves m_iCanvasType at 0 and m_Bitmap null.